The scene setup code builds two kinds of missile, the homing missile and the plain missile, and repeats the same construction for each: make the object, put it on layer 11, give it a unit box. Nothing says why that layer is used. This should be consolidated, so that both missile types keep identical base setup and the reason for the layer choice is written down where it lives.

Right now, in the robot's block, the homing missile is built by calling Make with a null parent at the origin, setting layer to 11, and calling Box with a 1×1×1 size and false. The launcher block does exactly the same three steps for the plain missile, then adds DumbMissle. The only difference is the name. Layer 11 looks arbitrary at both sites, and it is easy to change one and forget the other. I read the layer as the player's layer, and the point is that a missile spawned inside the robot that fires it does not hit that robot.

I'll pull these three steps into a small static helper next to the other construction helpers like Box and Flash. It takes the name and returns the GameObject, and carries a summary comment that explains the layer. I'm keeping it narrower than a helper that also attaches the component, because HomingMissile and DumbMissle need different fields set, and the generic AddComponent at each call site stays clear. Both call sites then just call the helper, and their behaviour should not change. A check would confirm that both missiles still end up on layer 11 with the same box, and that the homing missile's speed and turn and the dumb missile's speed and damage are still set as before.